The protobuf message classes in the sylefen namespace decorate their optional integer fields with default-value attributes that carry redundant casts, such as casting 0 to int or 0L to long. The casts change nothing, but they add noise and trigger redundant-cast warnings. These attributes should read as plain literals across the message classes, with serialization behaviour left exactly as it is.

Every optional scalar member here carries a ProtoMember attribute plus a DefaultValue attribute, and protobuf-net probably uses the default to decide whether to skip the field on the wire. In this file, the int properties maxPlayers, humanSight, gameMode and gameTime each write their default as a cast of 0 to int. The literal 0 is already an int, and in the sibling message classes 0L is already a long, so each cast is a no-op. The compiler picks the same DefaultValueAttribute constructor overload either way, so the stored default keeps the same type. That matters because a default of the wrong type would no longer compare equal to the property value.

I am dropping the casts and keeping the literal suffixes. I am not removing the attributes or switching to a different default mechanism, because that would change which values get omitted during serialization. The long fields keep the L suffix so they still bind to the long overload. The same edit applies to every message class in the namespace with these attributes, not just this one. A test should round-trip a message with fields at zero and at non-zero values and check that zero-valued fields are still omitted and that decoded values match.